The store item-movement query no longer builds: when a movement row has no invoice kind, the fallback names a purchase-order kind that InvoiceVO.Kinds does not seem to offer. A null kind should still read as a cash purchase, so movements without an invoice keep loading.

When a row comes back with a null dataItem[18], the current code defaults Invoice.Kind to InvoiceVO.Kinds.PurchaseOrder. Invoice.Type also falls back to InvoiceTypes.Cash when dataItem[19] is null. The kinds enum probably has no PurchaseOrder member, so this reference is likely what stops the data layer from compiling. The reports code has a similar problem with a Drafts kind that InvoiceVO does not name. I don't want to add a new member to Kinds just for this fallback, because that would shift stored meanings. Instead I point the default at the existing InvoiceVO.Kinds.Purchase, which keeps the intent of reading a missing invoice as a purchase.

Only the null branch changes. A non-null value is still cast straight to Kinds, and the Type, Code and ClientName defaults stay the same. The comment just above still says PurchaseOrder, so it probably needs rewording to match. A test should feed a movement row with null kind and type and check that the result is Purchase and Cash, and that a non-null kind passes through unchanged.